Hovering on and off waypoint tiles, or marking them for AI, leaves the tile fades fighting each other. The "to" and "not-to" color transitions keep running together and tiles flicker or settle on the wrong color. Starting one transition should reliably cancel the other.

Today `OnAIColor` and the two highlight paths call `StopCoroutine(ColorT())` and `StopCoroutine(ColorNT())`. Each call builds a fresh IEnumerator, which never matches the instance already running, so nothing is stopped. When `smooth` or `smth` is set, `StartCoroutine(ColorT())` or `StartCoroutine(ColorNT())` then starts a fade while the opposite one is still writing `hextileSpr.color`. Whichever finishes last wins.

I could keep a `Coroutine` handle per fade and stop that. Switching to the string overloads is smaller, though, and matches what I'm doing for `fadeIn`/`fadeOut` in `HomeManHN`. The catch is that stopping by name only affects coroutines started by name. So every start of `ColorT` and `ColorNT` in this class has to use the string form, and other places in the file still need checking. Renaming either method would also silently break the strings. A test should toggle a tile quickly on and off and check it ends on the color of the last state, and that `OnAIColor` overrides a running fade.